When a row is chosen from code in a multiple-selection list view, the choice is undone again at once: the row ends up unchosen. In multiple mode, choosing a row from code should leave it chosen and coloured the same way a click does.

The method that selects a row by index first checks that index is below Items.Count. It then builds a ListViewItemSelectionChangedEventArgs and calls VelnonorListView_IndexChanged directly, so mySelected and the colours update the same way they do for a click. After that it sets Items[index].Selected = true. In single mode that is fine. In multiple mode, though, setting Selected raises the selection-changed handler again. There the handler probably toggles the choice, so the second call turns off what the first one turned on.

I considered making the handler ignore re-entrant calls, but that touches click handling too. The simpler fix is to set Selected only when myIsMultiple is false. Multiple mode then shows the choice through colours alone, which is how UpdateList appears to show it. A test should cover both modes. In multiple mode, choosing a row from code should leave it in mySelected with the chosen colours. In single mode the row should still end up Selected.